Several test classes each keep their own private copies of the same scene-building helpers: making a child object, attaching a click sound, and building the dialog-box and message prefabs and the UI root. The copies have drifted. The click clip length differs between classes, and the sound components are attached in a different order. Any change to how the UI is wired has to be repeated in every class. I want one shared set of fixtures in the common test base, with the misc UI tests building their UI root, prefabs and sounds from it. The tests should keep checking the same behaviour.

Today the misc UI tests build the whole UI by hand when the UI root is set up. That means a camera tagged "MainUICamera", an inactive "UI Root" holding a UIController, and the dialog, message, tutorial, settings and activity-indicator prefabs assigned to it before the object is activated. The class also has private DialogPrefab, MessagePrefab, AddClickSound and Child helpers. The store tests have their own near-identical Node, NewLabel and Sound helpers, and the menu tests have an AddSound. That duplication is the real problem: three slightly different ways of making the same fixtures.

I'll move the generic pieces into GameTest as protected statics. Child gains an optional list of component types and accepts a null parent. There is also a small Add<T> for child-plus-component, and ClickSound returns the SoundEffectManager so callers can assign it to fields like _buttonClickSound or _powerupSound. The dialog and message prefabs move there too, along with a shared UI-root builder. In this file the root setup shrinks to getting the controller from that builder, adding the tutorial prefab and then activating the object. The order matters. The shared builder probably needs to hand back the root still inactive, so that _tutorialPrefab is set before UIController wakes up. I'll check that when I write it. The tutorial chooser and tutorial prefab calls switch from AddClickSound to ClickSound.

I'm deliberately not keeping a per-class sound helper and only sharing Child. The point is one place to change. The shared ClickSound adds the AudioSource explicitly and then the SoundEffectManager. The old AddClickSound did it the other way round and fetched an AudioSource that SoundEffectManager apparently brought along. Adding it first works either way, and probably won't clash if the manager requires an AudioSource, though I'll confirm Unity doesn't add a second one. The clip is standardised at 4410 samples. The store tests used 2205 before, so I'll check nothing there depends on clip length.

The shared MessagePrefab is simpler than the one here. It puts the UILabel and TweenAlpha on the prefab root instead of a "Text" child, and no longer sets duration to 1f. I need to look at UIMessageHandler to make sure it finds its label and tween that way, and that any test waiting for a message to fade doesn't rely on the old duration. The dialog prefab keeps the same TitleText, BodyText and Buttons children with OK, OKOnly and Cancel, each with a Label. The other changes are that UIGrid and each UIButton now go on their objects when they are created rather than after their children.

The existing tests here are what pins this down. The tutorial chooser, tutorial, dialog and message tests should pass unchanged against the shared fixtures. The store and menu tests should also keep passing once they switch to Child, Add<UILabel> and ClickSound. If a message or dialog test breaks, that points at the prefab layout differences above rather than the tests themselves.